The gradient generators clamp their inputs inconsistently. Upper limits use named maxima, but lower limits are hard-coded zeros scattered across every generator. The lower bounds should be defined once and shared, so they can be read and changed in one place rather than hunting through each generator.

Right now this border generator returns early when iBorderWidth is 0. It then floors iEdgePad at a literal 0 and caps iBorderWidth at half the length left after both edge pads. It also clamps fStartValue and fEndValue to a literal 0.0f below and VALUE_MAXIMUM above. The other gradient generators follow the same pattern for start, end, fill, center and edge values, and one does it for fDegrees. The asymmetry is the problem: someone changing the value range has to find every 0.0f by hand.

I'll introduce named minima next to the existing maxima: VALUE_MINIMUM, DEGREES_MINIMUM and EDGEPAD_MINIMUM. I'll swap them in everywhere the literal floor appears. I'm naming the constants rather than adding a shared clamp helper, because that keeps the edit mechanical and matches how VALUE_MAXIMUM is already used. The minima should stay at zero for now, so behaviour doesn't change. A test should pin that negative inputs still clamp to zero, including a negative edge pad before the border-width cap is computed. I still need to check that the constants are visible to every generator that uses them.